The executor crashes in two situations. The first is a statement whose table has no normalized key, which leaves the table key null. The second is a mapper that is some other data-access implementation rather than RealDbDataAccess. Both cases should carry on without error. Column metadata and transform events should simply be skipped where they do not apply.

Column info is cached in tableColumns per normalized tableKey and loaded once, either from base.Connection.GetColumns or from statementAccess.GetColumns. Today the code calls ContainsKey and Put with tableKey even when it is null. Later it fetches schema by that key when hasSchemaFlag is set and the query is not multiTable. A null key probably makes the map throw, or at best it caches columns under a meaningless entry. I'll guard both uses with tableKey != null. When there is no key, the code skips the metadata fetch and schema stays at whatever it held before. I'd rather skip than invent a fallback key, because it's unclear what a sensible key would be. Builder creation continues as before.

Further down, the mapper is cast straight to RealDbDataAccess to read GetTransformEvents. Any other mapper type fails with an invalid cast. Adding an "is RealDbDataAccess" check first keeps events as they were set above for other mappers. Tests should cover a null tableKey with hasSchemaFlag set, and a non-RealDbDataAccess mapper, and both should complete without exceptions.